The four per-level highscore methods in CoinManagement each declare a local highscore initialised to 0.0f and then immediately overwrite it with the value read from PlayerPrefs. The first assignment is dead and adds noise to otherwise simple methods. Tidy these methods so each reads its stored highscore directly, with no change to when or what gets saved.

Right now StoreHighscoreLevelOne through StoreHighscoreLevelFour each start with a float highscore set to 0.0f, then assign PlayerPrefs.GetFloat for the level's key on the next line. The initial zero is never read, so it does nothing. The doc comment above says a missing key means the first run always stores its value. That relies on GetFloat's own default, not on this local zero. So I can fold the declaration and the read into one statement in each method and behaviour stays identical.

I'm keeping the comparison exactly as it is: highscore <= meterps, then SetFloat with meterps. The <= means a tie also rewrites the stored value, and I'm not changing that here. The four methods are near-duplicates and could collapse into one helper that takes the key. That would be a broader refactor and touch callers, so I'm only removing the redundant assignment. No other code changes. A quick test would just confirm that a missing key still leads to meterps being stored, and that a lower run doesn't overwrite a higher saved score.